The DPI helper used for layout offsets is called through an opaque name, smethod_49, so nobody reading the layout code can tell it scales pixels for DPI. The same goes for the size formatter, smethod_16. Every call site should use a descriptive name, with layout behavior unchanged.

In RefreshLocation, the controls are stacked vertically. labSupport sits 18 scaled pixels below labIntro, linkHomepage 6 below labSupport, labCopyright 4 below linkHomepage, and imgVI 10 below labCopyright. Every offset goes through DpiScaler.smethod_49. The name says nothing about what the method does. The surrounding code makes its job clear: it turns a 96-DPI pixel count into the current scale.

I'm going with a straight rename to DpiScaler.Scale rather than a wrapper or an alias. If I kept both names, the unclear one would hang around. A rename means the compiler flags any call site I miss. The same rename has to happen everywhere DpiScaler.smethod_49 is used across the project: the controls, the message boxes, the list views, and backupform. In backupform, smethod_16, which formats the total backup size, becomes FormatSize at the same time.

The arguments and the arithmetic stay exactly as they are, so layout should come out the same. The behavior a check should pin down is that Scale(18) at 96 DPI still returns 18, and that it matches the old results at higher DPI.